The duck river-crossing tests in PuzzleTests repeat the same three steps every time the player crosses the river: click the duck, answer the prompt, then run the player loop. The copies make the tests long and harder to read. Each one is also a place where a later edit could leave the sequences out of step. I want these tests to read as a short series of crossings, each followed by its checks. The coverage must stay the same, including the "no" answer that leaves the player where they are.

Right now, every duck crossing in these tests is written out in full as Play.click("duck"), then answer(...) with "yes" or "no", then play(), which runs PlayerLoop.run(1f). The first crossing test does this twice. The test that starts after "firstTalkDuckAfterBaby" does it three times, and its first answer is "no". The steps are the same every time, and only the answer changes. That repetition buries the parts that matter: the answer given and the assertions that follow.

I'll add a small static helper next to answer and play. It takes the answer string and does the click, the answer and the loop run, in that order. Every crossing then becomes one call with the answer. I pass the answer as a parameter and don't hardcode "yes", because the "no" case has to keep going through the same path. That case checks that the position stays at start, that the left block still holds, and that the duck's AudioSource timesPlayed is still 0. A yes-only helper would force that test to keep the long form. I keep the helper private to the test class, just like answer and play, so nothing outside the tests changes.

While I'm in the first test, I'll also merge each pair of block assertions into one Assert.True. After the first crossing it checks forest3_blockL && !forest3_blockR, and after the second it checks the reverse. These say the same thing as before. The trade-off is that a failure no longer tells me which flag was wrong. I accept that here, because the two flags are meant to flip together. The other test's single-flag asserts stay as they are.

Since this is a refactor, the tests should still assert the same things. I'll keep the trigger state of "forest3Right", the exact positions (160, -47.8, 0) and (-152.5, -49.8, 0), the flipX values on the player and the duck, the block flags, the audio play count, and the check that PlayerLoop.exceptions is empty. If each test passes after the rewrite, the helper runs the same steps in the same order as the old inline code.